Moving a round object through the passability map misbehaves near tile boundaries. Small diagonal steps taken by an object that already sits within its radius of a tile edge can be refused or clipped even when the destination is free, and diagonal moves toward a corner can stop at the wrong point. Movement should go through wherever the path is clear and stop exactly where blocked.

In MoveObject, each tile-boundary crossing gets an addFrac: the fraction of the move at which the object's edge reaches the crossing line. I then project the other coordinate to that moment and check the neighbouring tiles the object would overlap. The horizontal branch projects midY with frac, which is the running minimum so far, not the moment of this crossing, so it tests the wrong rows. Both branches also trust addFrac when it is negative. That happens when the object already starts within objectRadius of the crossing line. The projection then runs backwards along the direction, lands the object on the wrong side, and flags neighbours the real path never touches. That is why tiny steps like two pixels diagonally get stuck.

My fix is to project with addFrac in the horizontal branch, matching the vertical one, and to clamp it with Math.Max(0, addFrac) in both. A negative crossing time then means "right now", at the current position. I leave frac's own update as it is. The tests should pin a longer diagonal move that must stop at a specific blocked point, plus short diagonal moves from positions hugging an edge that must reach their targets.